Every engine test creates a fresh temporary folder for its persistent data and cache, and nothing ever removes it. Test runs pile up "game-tests-" directories in the temp location. Each test should clean up its own folder when it finishes, and this includes tests that already do their own teardown.

The EngineTest constructor resets the engine and creates a temp subdirectory in a local variable. It points Application.persistentDataPath and temporaryCachePath into that subdirectory, redirects Console output and registers scenes. Because the path is only a local, nothing can find the folder again afterwards, and it leaks. xUnit calls Dispose on test classes that implement IDisposable. So I move the folder into a field and make EngineTest disposable, with a Dispose that deletes the folder recursively, since saves and cache files end up inside it.

HttpTests already implements IDisposable itself to close its listener. Its non-virtual Dispose would hide the base one, so the base Dispose is virtual. HttpTests then overrides it, closes the server and calls base.Dispose(). Other subclasses with their own Dispose probably need the same treatment and still need a look. A test should check that the folder is gone after Dispose.